Points queued with AddPointToBatch get inconsistent numbers. Without a description, the label says "Точка_5" but PointNumber is 6. With a description, the counter never advances, so several queued points share one PointNumber. Every queued point should get its own number, and it should match its default label.

Right now AddPointToBatch only increments _pointCounter inside the branch that builds a default description, using a post-increment in the interpolated string. PointNumber is read from _pointCounter afterwards. On the default path the label gets the old value and PointNumber gets the incremented one, so they are off by one. On the path where a description is supplied there is no increment at all, so consecutive batch points repeat the same PointNumber. The existing comment even describes both quirks as if they were intended.

I'll reserve the number once, at the top of the method, into a local pointNumber. The default label and PointNumber both use it, and the counter advances on every call whatever the description. Switching to a pre-increment would also make the label and the number agree, but points with a description would still share numbers. The comment needs rewriting too.

A test should check that with a counter of 5 and no description, the label is "Точка_5" and PointNumber is 5. It should also check that two described points get distinct, consecutive numbers. Code that reads _pointCounter elsewhere probably needs a look, since the counter now advances even when a description is given.